This file still calls helpers and an item-kind type by names that the rest of the project no longer uses: the size formatter, the drive-root lookup, the title getter, and the kind enum of DliItem. It needs to use the current names so it builds and reads the same as the other files. The low-disk-space warning and the handling of default-kind items should behave exactly as they do now.

The low-space branch builds its warning with FormatSize, GetDriveRoot and GetProductTitle. Two item-state handlers return early or skip sub-item work when e.Kind equals default(DliItem.EnumKind). The helpers are now FormatByteSize, GetDirectoryRootPath and GetAppTitle, and the enum is DliItem.ItemKind, so I am switching these call sites to the new names. The arguments stay the same, and so do the message box buttons and icon, the ClearAllDownloads(null) call and the early returns. This is a rename only, so I am not reworking any logic or comments in these blocks. That keeps the change easy to review.

The enum check needs a careful look. default(...) gives the enum's zero value. I need to confirm that in ItemKind the zero value is still the kind with no sub-items. Otherwise the early returns would quietly start applying to a different kind. I also need to search the project for any remaining uses of the old names. A test should check that the low-space warning still formats its size and drive text as before. It should also check that a default-kind item that gets paused changes only its own state.